When the caret sits in a procedure whose header is on the very first line of a module, the code context lookup returns nothing. Asking for the procedure at the caret should find that first procedure like any other, from its header through its End line.

The upward scan from the caret uses s as the start-line index. It begins at 0 and treats "s > 0" as meaning a header was already found. That makes 0 do two jobs: "nothing found" and "header at index 0". When the header is on the first line, s stays 0. The comment-extension branch never runs, and the final check "s > 0 & f > 0 & s < f" fails, so the whole selection comes back null. I'll start s at -1 so that any found index, including 0, counts as found. The comment-extension branch then tests s >= 0, and so does the final check. I'm keeping s < f, which still rejects an End line that belongs to a procedure above the caret.

A test should place the caret on line 1 of a module whose first procedure starts there and expect start 1 and end 2. It should also check procedures further down, one with a leading comment line and the last one, reaching from first or last line. That pins down that the 1-based StartLine and EndLine come out right.